Two public names carry misspellings. The main form exposes the result table background brush as `ResultTableBackBrash`, and `ResultDrawingTableCreator` exposes a static method called `UpadteCells`. Both are used across the forms and the billboard code. The typos make the API harder to search for and read. They also invite further misspellings from anyone who writes against them. Both names should be spelled correctly everywhere they appear, with drawing and list view colouring behaving exactly as before.

Right now the main form declares a public readonly brush, `ResultTableBackBrash`, a light blue-grey SolidBrush. It assigns that brush to `_tableDrawer.DrawingTable.TableBackBrush` when it paints the result table. A child form casts the same field to SolidBrush to take the list view's BackColor from it. `ResultDrawingTableCreator.UpadteCells` writes the check lines into a table. `Create` calls it, and the main form calls it again after building a table, to overwrite the cells with the temporary data being edited. Nothing is broken functionally. The problem is only the spelling. I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would keep the typo alive and leave two names for one thing.

Because both members are public, every caller has to change at the same moment. That means the paint path and table rebuild in the main form, the child form's list view setup, and the internal call inside `Create`. I should still search the whole solution for `Brash` and `Upadte`, and that includes designer files and any reflection or string references, since the compiler will not catch those. I'm leaving other odd spellings alone, such as `_tempolaryResultData` and `resultTableUnvislbleRadioButton`, to keep this change narrow. No behaviour changes, so a clean build plus a quick check that the table background and list view colour still match is enough.